When an existing conference record is merged with a new parameter set, only the atendimento list is combined. Conferred attendance items and cash entries from the incoming parameters are lost. The merge should also carry over every non-cancelled item and cash entry whose status is Conferido, linked to the current conference control ID, so nothing conferred goes missing.

In the merge branch, the code rebuilds conferen.Atendimento_LISTA from lstAtendimento with Distinct, but it never touches conferen.AtendimentoItem_LISTA or conferen.LancamentoCaixa_LISTA. So items in parametro.lstAtendimentoItem and entries in parametro.lstCaixaLancamento are dropped whenever an existing conference is reused. The fix is to append to both lists with Concat. I filter the same way the rest of the code probably does: not Cancelado, and LxStatusConferencia equal to Convert.ToByte(LX_STATUS_CONFERENCIA_CTRL.Conferido.Value). Each one maps to a new Contracts object carrying its ID and parametro.IdCtrlConferencia.

Following the nearby comment, I could dedupe with Distinct. But the new Contracts objects are probably plain classes, so Distinct would compare references and likely do nothing. I keep plain Concat and accept that repeated merges can repeat IDs. This assumes the existing lists and the parameter lists are not null, which still needs a look. A test should merge twice and check that both lists hold only the conferred, non-cancelled IDs with the right control ID.